The distance checks in the enemy drone script are hard to read. Conditions such as "not at least chaseRange" and "not at most 10" make it slow to see when a drone starts or stops chasing, and when its laser engages or disengages. The same style appears in other enemy and prop scripts. I want these conditions to read plainly so the thresholds are obvious at a glance, while drone behaviour in play stays exactly the same.

Today `EnemyDrone` writes every range test as a negated comparison. Chasing turns on when the drone is not chasing and `!(Distance >= chaseRange) && !(Distance <= 10)`. It turns off when `!(Distance <= ignoreRange)`. The laser starts attacking when `!(Distance >= 50)` and stops when `!(Distance <= 100)`. Each negation is simply the opposite strict comparison. So the real rules are: chase when the distance is below `chaseRange` and above 10, stop chasing above `ignoreRange`, attack below 50, and disengage above 100.

I'll rewrite each test as that direct strict comparison and leave the structure, forces and laser handling alone. The calls to `Vector3.Distance` are repeated, and I could cache the distance in a local. I'm keeping this to a readability pass, so the expressions stay as they are apart from the negation.

The one edge where the two forms differ is a NaN distance. There, `!(d >= x)` is true but `d < x` is false. Distances between two transform positions should never be NaN in practice, so I accept that. The same treatment goes into `EnemySentry`, `EnemySentryQueen`, `ForcefieldBall` and other scripts. Some of those also need redundant parentheses dropped or dangling if/else blocks braced, and I should check that the bracing keeps each else attached where it was.

A test should pin down the boundaries. At exactly 10, and at exactly `chaseRange`, chasing does not start. At exactly `ignoreRange`, chasing continues. At exactly 50, the laser does not engage. At exactly 100, it stays engaged.